The loop that reloads the log file into the viewer uses the vague names tmp and test for the raw line and the message text after " - ". This makes the filtering logic hard to follow. The variables should be renamed clearly, with behaviour unchanged.

The reload reads every line of current_file. It copies the line into a second variable, and if " - " appears after position 0 it cuts that copy down to the text after the separator. The trimmed text goes to can_add_log, while msg_level and remove_spaces get the untouched line and add_log gets what remove_spaces returns. Because the names are tmp and test, it is easy to mix up which value each call receives. Someone could hand the trimmed text to msg_level, or the full line to can_add_log, without noticing. Calling them line and msg makes the difference plain.

This is a rename only. The check stays idx > 0, so a separator at index 0 leaves msg as the whole line. Each call keeps its current argument. Nothing outside this loop depends on these locals. A test should show that the same file, filtered the same way, still produces the same log text before and after the rename.